When localizing a WPF element tree, the localizer overwrites string properties that are set by a data binding. That replaces the binding with a fixed value, so the element stops updating from its source. Properties that are data-bound should be left alone so bindings keep working.

Right now the localization pass reflects over an object's properties and, for each one that can be both read and written, reads its value and processes it. Null, empty and non-string values are skipped. Nothing checks whether the value comes from a binding. If a Text or Content property is bound, its current value is a non-empty string, so the localizer treats it like a literal and writes it back. In WPF, setting a local value on a bound dependency property removes the binding.

I want to skip a property when it is a dependency property and currently data-bound. For a DependencyObject I look up the DependencyPropertyDescriptor by the property name, sProperty, on objType. Then I ask BindingOperations.IsDataBound. Non-DependencyObjects, and properties with no descriptor, keep the old behaviour. That is why a null descriptor still lets the property through. This needs System.ComponentModel and System.Windows.Data. Attached properties are not found this way, but this loop works from reflected CLR properties anyway. A test should bind a TextBlock's Text, run localization, and then confirm that the binding still exists and that an unbound Text is still localized.